In the chat friend page, the code that removes a whole "<sprite=N" tag after the user deletes its closing ">" uses cryptic local names (tStr, tarr, tiD). These make the logic hard to follow. Give them descriptive names without changing behaviour, in line with the naming cleanup in the red packet pages.

The handler in UIChatFriend, for strings longer than 8 characters, takes the last five characters into tStr and splits them on '=' into tarr. It tries to parse the second piece into tiD, and if str ends with "<sprite=" plus that id, it cuts off the rebuilt target. The comment explains that the target omits ">" because that character was just deleted. The logic is fine. The names are the problem. tStr, tarr and tiD say nothing about the tail, its parts or the sprite id, so a reader has to work through the Substring arithmetic to tell what each one holds.

I'll rename them to tail, parts and spriteId, which match what the comments already describe. That fits the other red packet pages, where commentPath0 becomes contentPath and nameWidth becomes halfNameWidth. I won't touch the length checks, the Split, the TryParse or the EndsWith condition. It is a pure rename, so behaviour stays the same. Any existing check that "hi<sprite=12" trims to "hi" should still pass.